Formatting each translation entry creates and runs a stopwatch whose elapsed time is never read or reported. It is leftover timing scaffolding that adds clutter and a small cost to every call. The formatting should produce the same output without this dead measurement code.

Right now mFormatTranslation creates a Stopwatch, starts it, splits the translation on ':', formats the denotation and the entries, stops the timer, and builds the RTF line. Nothing reads Elapsed or logs anything, so the timer is pure overhead, probably left over from profiling. Worse, when arrWords has fewer than two parts the method takes the early branch before Stop is ever reached. That does no harm here, but it shows the timing was never wired up properly. I could finish the job with a log call or a try/finally. Nobody consumes the number, though, so deleting the timer is the honest fix.

Once the timer goes, the file no longer uses System.Diagnostics as far as I can tell, so that using can go too. I'll check the rest of the file before removing it. The returned string and the early-return path stay as they are. A test should confirm that the output for a well-formed translation and for one without a colon matches the current output.